The helper that supplies database-dialect fragments (the current-date expression, the null-replacement function, the current server date) is reached through a class whose name says nothing about its purpose. Anyone reading the illustration, posting or underwriting services has to go and look it up to learn that it only produces SQL syntax. The calls should go through a clearly named database-syntax helper instead, across all the services that build SQL. The SQL that gets generated and the behaviour of saving, copying, revising and converting illustrations must stay exactly the same.

Almost every method in this illustration service builds SQL by hand, and each one calls `MilaRo` for dialect pieces. `SaveFAP`, `SaveFunds` and `InsertRider` call `GetSysdateSyntax()` to stamp dates. The contribution totals and `GetMaxIssueCount` splice `MilaRo.NVL` in front of `(sum(...),0)` or `(max(ISSUE_COUNT),0)+1`. The header select wraps `NO_OF_PERSONS`, `SMOKER_TAG` and the loading columns in NVL. The revise path sets `NewDocObj.IssueDate` from `MilaRo.GetSysdate(command)`. Nothing about these calls is broken.

The problem is the name. `MilaRo` gives no hint that it holds SQL-syntax helpers, and it is unclear what the name stands for. The same pattern appears in the GLAS posting service, in the ILAS header and underwriting utilities, and in other places, using `GetSysdateObject` and `IsNull` as well. I want every caller to reach these through `DBSyntax`, so that a line like `DBSyntax.NVL + "(max(SERIAL_NO),0)+1"` explains itself. I still need to confirm that `DBSyntax` exposes the same members with the same signatures, because I am relying on that.

I am changing the call sites directly. A `using` alias per file would leave the unclear name as the real type and spread the confusion further. Wrapping each helper in local methods would add a layer for no gain. I am not touching the SQL text itself. The Oracle-specific `to_char(...)` calls, the `OracleCommand` parameters and the string concatenation stay as they are. Moving those toward dialect helpers is a separate job, and mixing it in would make the rename hard to verify.

Because the generated strings have to come out byte-for-byte identical, I am careful about how each reference is used. `NVL` appears both as a `StringBuilder.Append` argument and inside `+` concatenations, and in the FAP query it is followed by a verbatim `@"..."` string. The `CopyRecord` inserts wrap `GetSysdateSyntax()` in extra parentheses before concatenating `" from "`; that is harmless, and I keep it as it is. `IssueDate` still depends on `GetSysdate` returning a string whose first space-separated token is the date, which is then lower-cased. If `DBSyntax.GetSysdate` formats the value differently, the stored issue date changes, so I need to check that it is the same implementation.

Beyond this file, the other ILAS and GLAS services need the same substitution. Afterwards I should search the solution for any remaining `MilaRo.` references and decide whether the old class can go or should stay only until nothing uses it. A full build will catch any member that `DBSyntax` does not provide.

A test should pin down the exact SQL produced before and after. Good cases are the `TOTAL_CONTRIBUTION_MODAL` update with its NVL and `LAST_UPDATE_DATE` fragments, the `select NVL(max(ISSUE_COUNT),0)+1` lookup, and the `CopyRecord` insert both with and without swapping columns. I would also assert that revising a quotation still writes the same `IssueDate` string, and that `REVISED_TAG`/`CONVERTED_DOC_NO` updates carry the current-date expression unchanged.